In GardenAreaMap.SetCellHeight, the local that holds the clamped height is named `_height`. That looks almost the same as the cell fields `_height0` to `_height3`, so when you read the switch it is hard to tell the local value from a field. The local should get a clearer name, and the method's behaviour must not change.

SetCellHeight clamps the float height. Anything below -1.0 becomes -100 and anything above 1.0 becomes 100. Any other value is scaled by 100 and cast to sbyte. The result is then cast to byte and written to one of `_height0`–`_height3` according to quadIndex, or to all four when the index is out of range. The problem is only the name. A leading underscore usually marks a field, and the local `_height` sits right beside `cell._height0` and the others, so a reader has to stop and check which is which. I am calling it `storedHeight` because it is the encoded value that gets stored, not the raw input.

This is a rename and nothing more. The clamp bounds, the sbyte-to-byte cast and the default branch that writes all four quarters all stay the same. The local is not used outside this method, so no other code needs to change. A test, if one is added, should check that -1.5, 1.5 and 0.5 come out as 156, 100 and 50 in the matching quarter field both before and after the rename.